The text-size constants in the 2D view code (TEXT_1_2 through TEXT_20_0) carry redundant explicit casts to byte on plain integer literals. This makes the declarations noisy and harder to read. I want them written cleanly, with the same values and the same behaviour.

Each constant is declared as a byte with an explicit cast on its literal, for example TEXT_1_2 set to (byte)0. The cast adds nothing. C# converts an int constant expression implicitly to byte when the value fits, and 0 through 8 all fit. The summary above the constants says they are indices into the table InitNormTextTable builds, in the same order. So the values and their order must stay exactly as they are: 0 for TEXT_1_2, rising by one up to 8 for TEXT_20_0.

I drop only the casts and keep the type as byte rather than moving to an enum. An enum would change how callers pass and compare these values, and that is not the goal. This is the same cleanup I am applying in the 3D view code, where (float) casts on viewportSize in the screen-point mapping are removed and the arithmetic stays unchanged. No test needs to change. A check that each constant still equals its table index would cover it.